The linear gauge control keeps its data mapping in a private field with a cryptic two-letter name, `mh`. A reader has to trace the field back to the public `ValueSource` property to learn what it holds. The same problem shows up elsewhere in the dashboard and connection code, where fields have short, meaningless names. I want this field to have a name that says what it is, so the gauge's binding, caption, XML writing and data-update paths read clearly. Nothing should change in behaviour, the public surface or the serialized XML.

Right now `BoundLinearGauge` stores its `DataMapping` in `mh`. The constructor sets it to a `BoundValueSource` built from the catalogue default, so the gauge always has a source before any XML is read. The `ValueSource` property returns and assigns it. The display-name refresh asks it for a name under the adapter's current protocol. The data handler checks whether it is a `BoundValueSource` and, if so, compares each incoming item's PID against it. `Caption` formats it into the heading string, and `WriteXml` passes it to `DataMapping.WriteXml`. Every one of those places refers to the field as `mh`, which tells a reader nothing.

The fix is a plain rename to `valueSource`, matching the public `ValueSource` property it backs. I considered dropping the field and routing everything through the property. I rejected that because the property setter triggers `UpdateDisplayName()` when a context exists, and the constructor and internal reads should not pick up that side effect. Keeping a backing field named after its property is the least surprising option, and it fits the other renames being made alongside this one, such as `firmwareChecker` and `AdapterPrompts`.

The field is private, so I expect no references outside this class. The property name stays the same, so callers and designer code are unaffected. The XML element names come from `PayloadLoader`, and `DataMapping.WriteXml` receives the same object as before, so saved layouts keep their format. The cast in the update handler, `(BoundValueSource)valueSource`, follows the same `as` check as before, so the non-bound mappings are still ignored.

No new test is really needed for a rename. The existing behaviour is worth pinning anyway, since it is what this must not change. A freshly constructed gauge's `ValueSource` should be a `BoundValueSource` built from the catalogue default. Setting `ValueSource` and then writing XML should produce the same output as today. Feeding a matching `DataItem` should update `CurrentValue` scaled by `scale`, and a non-matching item should not.